The tile lookup helpers in the collision and rendering code are hard to tell apart. There is getTileGID and a second variant called getTileGID2, and nothing in the name says how they differ, so readers of the enemy floor and slope checks, the player wall checks, the water and star-block animation and the map drawing have to open the helper to learn which one is safe to call in a condition. The tile size field carries a similar leftover "New" suffix. I want the names to say what each one is, with game behaviour left exactly as it is.

In this file the enemy movement code checks floor and slope contact in several near-identical blocks. Each block computes row as mapHeight minus positiony minus 0.01f. It asks getTileGID2 whether the tile at probeX and row on layer 1 is non-zero. If not, it asks whether the tile one row lower falls in the slope ranges const_IDSlope1 to const_IDSlope1 + 7 or const_IDSlope2 to const_IDSlope2 + 1. A later check tests getTileGID2 equal to 0 to stop horizontal movement by storing dx in limitX1 and then zeroing dx. Inside those branches there are also bare calls to getTileGID whose result is thrown away. Right after them, positiony is computed from tileDiffY. So getTileGID is probably called for a side effect, likely setting per-tile offsets, while getTileGID2 is the one used purely for its value.

That difference is the problem. The suffix "2" tells a reader nothing, and mixing the two is easy to get wrong in the long boolean conditions. The player wall checks in another file already mix them in one expression. Someone changing that code has to look up both helpers to know whether a given call changes state. A name that says the second helper just returns the stored tile ID removes that guesswork.

I will rename rather than fold the two into one helper with a flag. A flag would need every call site to pass an extra argument and would make these conditions, which call the helper up to four times per clause, even noisier. Leaving the name and adding comments would not help at the many call sites where the reader actually needs the hint. A rename keeps arguments, return values and the order of calls exactly the same, so no collision outcome can shift.

The edge cases are about not changing meaning by accident. Every getTileGID2 call becomes the new name, and none of the bare getTileGID calls may be touched, because those probably feed tileDiffY and the snapping that follows. The row arithmetic is delicate and stays untouched, including the Math.Ceiling(row) - 0.01f adjustment and the row + 1.0f probes for slopes. In the player code, conditions that combine both helpers must keep each call on its existing helper. Otherwise slope sliding could change subtly.

The rename has to reach the helper's definition and every caller in one go, or the build breaks. That includes the player wall checks, the water and star-block animation loops, and the map drawing that reads layer 2. While doing this I also drop the "New" suffix from tileWidthNew, since the level tile size derived from mCanvasHeight / 13f is the only level tile width in use. That touches the visible-column loops and the drawing offsets. I still need to check that no other field already uses the plain name tileWidth. If one exists, the rename would silently rebind references, and I would have to resolve that first.

The main check is that the project builds with no leftover references to the old names. Beyond that, a behaviour test should pin down that an enemy landing on a flat tile and on each slope ID still ends at the same positiony. An enemy walking toward a gap should still have dx zeroed and limitX1 set. The player should still slide up lower slope tiles and be stopped by walls. Water and star-block tiles should still animate only in visible columns, and map drawing at a few offsets should produce the same tile rectangles as before.